The test saying the first mystery potion found is healing fluid with a bottle of its own should really start from a state where no bottle has been identified yet. Starting straight in the level does not promise that, so the test may pass or fail for unrelated reasons.

TheFirstMysteryPotionFoundIsHealingFluidWithABottleOfItsOwn starts in "levelscene", places a Mystery Potion prefab, waits a frame and reads the ItemSpriteTable from the SceneLoader. The claim depends on which bottle sprites are already tied to which potions. Entering the level directly probably keeps whatever assignment already exists, whether from the save or from earlier setup. Going through the hub is probably what clears that knowledge, as a new run would. So I start the test in "hubscene" and add a short comment saying why. That matches how a player actually meets the first potion, and it spares the test from resetting the table by hand, which would tie it to the table's internals.

I still need to check that placing the prefab and using the sprite table both work from the hub. The SceneLoader tag and the item placement path must exist there, as they do in the level. The test should pin down that, from a fresh hub start, the first potion is healing fluid and its bottle sprite is not shared with any other potion.